The workflow code has no way to read several deployment settings: whether dates are Hijri, the workflow folder, the temporary archive folder, and the current user's folder name. New request handling and file features need these from configuration, not hard-coded values.

The AppConfiguration class in DAL.Workflow.ApplicationContext exposes settings as static read-only properties over Configuration. Examples are ErpPhysicalPath and CurrentLanguage, which falls back to Arabic when parsing fails. The new workflow logic needs four more values that nothing exposes yet: IsHijri, WorkFlowFolder, TempArchiveFolder and CurrentUserFolderName. Alongside this, the repository is gaining checks such as RequestDateIsValid and CheckHoliday, and the branch context is gaining a CountryCode setting. Callers will probably want these settings from the same place, not reading Configuration keys directly.

I follow the existing pattern and add expression-bodied properties. The folder names are plain indexer reads, so a missing key gives null, and callers that build paths should check for that. IsHijri uses GetValue<bool>, so a missing key means false (Gregorian) and no exception. A malformed value would probably throw, so it needs a look. A test should pin down the default when the key is absent and check that each property returns its configured string.